A user named as a contract area administrator on a contract gets no permission on it when contracts are listed or checked by permission. They should get at least View access, as read-only users and public contracts already do, in both the by-permission lookups and the "my contracts" list.

There are two places that assign the fallback View permission. The by-permission path and the my-contracts path each filter the remaining contracts: a contract ends up as View when the user is in ReadOnlyPermissions or when IsPublic is "Yes". The ContractAreaAdministrators field is never checked in either filter, so an administrator who has no other grant drops out entirely. The fix is to add IsInUserList on ContractAreaAdministrators to both filters, at the View tier. That tier runs only after the higher grants have already been tried, so an administrator who also holds Contribute keeps it. Both copies must change. If only one changes, the lists will disagree.

The test should create a Business User who appears only as a contract area administrator. It should then assert View from the single-contract GetContractsByPermission overload, from the array overload, and from GetMyContracts.